Scenario and method handling has several gaps. A user who neither owns a scenario or method nor belongs to one of the scenario's tags can still publish a new version over it by reusing its name. Owners cannot open archived versions of their own scenarios or methods. An inactive method cannot be restored from its archive. Scenario paging fails when no search text is given. The robot owner list breaks once an owning robot is deactivated or a deleted user sits on a scenario tag. These flows should respect ownership and keep working, with tests covering each case.

The scenario publish path looks up the existing scenario by name when `IsLocalScenario` is false and moves straight into version handling. Nothing checks whether the caller is an Admin, an owner, or a user attached through one of the scenario's tags. The method create path does the same after `_methodRepository.Single` finds the existing method by name. I'm adding the same guard each service already uses elsewhere. It returns `ErrorAuthUpdate` formatted with "Scenario" or "Method". Scenarios also accept tag membership, the same way their other permission checks do. The guard has to run before `CheckOldVersion`, so a rejected call never archives anything.

Archived node models are the second problem. `GetNodeModel` filters `p.Id == id` whether `isArchived` is set or not. An archived id belongs to an entry in `OldVersions`, not to a live row, so the owner filter that follows never sees the right scenario or method. The archive can't be opened. The filter should match the live id when `isArchived` is false and match through `OldVersions.Any(o => o.Id == id)` when it is true. Then the existing non-admin ownership filter applies to the parent. I'd rather not skip the ownership check for archived reads, because that would widen access.

Method restore fails in two places. The archive copy takes `IsActive` from the live method, so archiving an inactive method gives an archive row with `IsActive` false. `UpdateActiveMethod` then looks for archives with `IsActive == true` and can't find it. It also looks up the live method with `IsActive == true`, so an inactive method is never found there either. I'll mark archive copies active and look up the live method by `!IsDeleted`. Since restore changes the live method, it gets the same owner guard as create.

Smaller crashes come next. `GetScenariosWithPagination` calls `searchText.ToLower()` straight away, so a null search text throws. Defaulting it to an empty string keeps the "aktif"/"pasif" handling as it is. In the robot owner list, `NotOwner.Single` throws when an owning robot is missing from the not-owner set, which is probably what happens once that robot is deactivated. Switching to `SingleOrDefault` tolerates that. Passing the resulting null to `Remove` should just remove nothing. The tag owner query also picks up deleted users, so it needs an `IsDeleted` filter.

The scenario lifecycle test should page with a null search text. It should then deactivate the owning robot and attach a tag that holds a deleted user and the scenario. After that, `GetRobotOwnerList` should still return ShipBot and `GetOwnerListForOrchestrator` should succeed. The stranger test should check that a plain non-local `Create` under a taken name fails. A new scenario test should publish three versions, add an owner, collect the two archive ids, and open each one as that owner with `isArchived` true.

The method test needs the same archive setup, plus a stranger who is refused both publish and restore. After the owner restores `archived[0]`, the live method should still report `IsActive` false with description "v3". That confirms an inactive method can now be restored. The stranger's rejected attempts come first, so the test also shows they leave nothing behind that breaks the owner's restore. The robot service tests changing alongside cover separate paging and password behaviour and don't depend on this.